Today there is no way to move a project onto different hardware. If I built a design for one set of devices and now have others, I have to rebuild it by hand. Opening a project while connected to units that do not match the project's devices also gives me no help. I want a conversion wizard reachable from the Tools menu, with one entry for converting the project's devices and one for changing only the plug-in cards. The same wizard should open automatically when a freshly opened project's devices differ from the connected units. That way channels and their settings carry over instead of being lost.

The application view currently opens modal dialogs inline. In savePresetMenuItem_Click it creates the SelectPresetView through the factory and queues one notification carrying the free preset name. It then centres the view, shows it modally, and destroys it. The notification handler switch covers things like the firmware send results, but nothing reacts when the opened project's devices disagree with what is connected. The Tools menu has Connect/Disconnect, Save Preset, Preset Recorder and Options, so a user has no entry point to a conversion view.

I will be showing the same kind of modal dialog from three places: two new menu items and one notification. So I want to pull the create, queue, centre, show and destroy sequence into a private ShowModalView helper rather than copy it. It takes the view name, the chain, a single parameters array and a params list of notification messages. Each message is queued with the same parameters. That fits the plug-in-only case, which is the project conversion plus a second DeviceChainConvertPlugins message on the same chain. Save Preset then becomes a one-line call to the helper, and its behaviour should stay as it was. I considered giving each message its own parameters, but no caller needs that yet, and one array keeps the calls short.

The automatic path comes from Application.TakeDevice. When the units discovery found at the connected address differ from the chain's devices, it sends DeviceChainMismatchedDevices with the chain and the discovered units. My handler casts Parameters[0] to DeviceChain and passes the whole Parameters array through to ProjectConversionView, with the mismatch message itself as the queued notification, so the view can read both. According to the comment on TakeDevice, the view's Finish is what then connects. One edge case is the cast: it relies on the chain always being first, which is how TakeDevice builds the array. Another is that the notification arrives in the handler rather than from a click. Whether SendNotify delivers it on the UI thread probably needs a look before I trust a modal dialog there. The menu items both use Application.CurrentDeviceChain, passed as both the document and the sole parameter, matching what the conversion test sends.

Other pieces have to exist for this to work. The ProjectConversionView template must be registered against DeviceChain in the factory setup. The two NotificationMessage values are needed. Application needs TakeDevice and the list of discovered units, and the startup connect should go through it as well. The menu entries are "Convert Project &Devices..." and "Convert Plug-in C&ards...". I will check that their mnemonics don't clash with the existing Tools items.

Tests should pin down three things. First, converting from a C16 to a C8 keeps only the channels the new device can hold. Second, those channels keep their attributes, such as mute, and Mic 8 keeps physical index 7, while the discarded ones are reported and cannot be re-checked. Third, opening a project while connected to differing units triggers the conversion and not a direct connect.